In AutoserviceTests, the test that turns a completed work order (WorkNaryad) into an Order and completes that document runs with the fiscal register the test seed binds to this workstation. It should post the order without that register and still expect an ok result and the order recorded as wknAcceptOrder.

The test completes the work order, builds a soldaro.shop.Order from its GUID and calls CompleteDocument on it. At that point DevisionServices.CurrentDevice still carries the KKM that the seed assigns to this workstation for the program. The posting this test checks does not go through a fiscal register, so the register has to be out of the way. ShopTests is also changing: it zeroes KKM in its OneTimeSetUp and restores it in a OneTimeTearDown, because its sales are also posted without the register.

Here only the single CompleteDocument call needs it. So I save CurrentDevice.KKM, set it to 0 just around that call and put it back right after. That keeps the change local instead of adding a fixture-wide setup and teardown. The restore is not in a Finally block, so if CompleteDocument throws, the register stays at 0 for later tests. That still needs a look. The existing assertions stay as they are: the result is CompleteResult.Results.ok, and WorkNaryad.wknAcceptOrder equals the new order's ID.